A mistyped number in a moves script, such as "wait abc" or "hold button x", currently crashes playback with an unhandled parse exception. Malformed numbers should not abort the run. The line should be rejected with the usual usage hint, so scripts fail gracefully.

Right now `play` splits the line into words, and for "wait" and "hold" it calls `number`, which uses `float.Parse` with the invariant culture. Any word that is not a valid float throws a FormatException out of `play`, and that probably ends the whole session. Every other malformed line already falls through to the usage message, so number parsing is the only path that throws. I'll turn `number` into a TryParse-style helper and make the parse part of the branch condition. A bad number then makes the "wait" or "hold" branch fail, and the line reaches the final else, which prints the usage line. That is better than wrapping each call in try/catch, and it keeps the existing usage text as the single error report. I'll keep the invariant culture and accept `NumberStyles.Float | AllowThousands`, so decimals, exponents and signs still parse.

A test should check that "wait abc" and "hold x 1.2.3" print the usage line and don't throw. It should also check that "wait 0.5" and "hold b 2" still run. Negative values still parse, and I'm not changing how they are handled.